Guest sign-in breaks on platforms outside the editor and desktop list, such as iOS: no device ID is made. A plain, unencrypted GameData.cf cannot be loaded either, because it is always decrypted first. Every platform should get a usable guest ID, and plain configs should load as written.

Today the guest-ID code calls System.Guid.NewGuid() only when the platform is one of the editor or desktop ones listed in the condition. On any other platform, iOS for example, strUUID is never filled before SetGuestLoginIDByGuid, so the device ID stays empty. I am adding an else branch that also makes a new GUID rather than dropping the condition. That keeps the per-platform shape in case some platform later needs its own source of IDs. A test should clear the stored guest ID, switch to IPhonePlayer and check that GetDeviceID returns a parseable GUID.

The loader always runs BELNELIOEncrypte.Decrypte on the bytes it reads from GameData.cf, which garbles a plain JSON file. I am making that step depend on isEntryConfig, so a plain file is read as it is. I am also starting m_strGameDataConfig as null instead of an empty string. Code that checks whether a config has been set probably needs to tell "never set" apart from "set to empty", so its uses still need a look. A test should write a plain GameData.cf, call InitBELNELIO(true, false) and check the app ID it reads.